The table layout code in CSUITable is hard to follow because its local names mean the opposite of what they hold. The array of per-column maximum bounds is called cellBounds. Inside the positioning loop, the column's bounds go into a variable named r and the row's bounds into one named c, which reads like row and column swapped. Nobody can check the padding and centring math without tracing every use. I want the naming to match what each value represents, with the comments agreeing, and no change at all to how children are laid out.

The layout runs in two passes. First, each child's bounds are stored in a two-dimensional bounds array indexed by row and column. The same bounds are encapsulated into cellBounds[x] and rowBounds[y], so cellBounds really holds the per-column maximum. The second pass places each child. It reads cellBounds[x] into r and rowBounds[y] into c. Then r drives the horizontal offset and the column width added to xMax. c drives the vertical centring within the row and the row height added to yMax. The behaviour is consistent, but the names are misleading. "r" suggests row and "c" suggests column, and the reverse is true. The comment "for both row and the cell" repeats the confusion.

I will rename cellBounds to columnBounds, r to column, and c to row. I will also update the encapsulation comment to say "column". I prefer full words to swapping the single letters. Swapped one-letter names would still be easy to misread beside x and y, and the centring expression already reads poorly with min and max chains. A row-versus-column mix-up is exactly the kind of bug these names would hide.

This must stay a pure rename. Every use moves to the new name with the same indices. columnBounds is still sized by cols and indexed by x, and rowBounds by rows and y. The formulas keep their operators and order: the pos.x offset using column.min.x, the two pos.y branches for Direction.Down and the other direction using row.max.y and row.min.y, the xMax increment using the column width plus padding.x and padRight, and the yMax increment using row.size.y plus twice padding.y. The variables are local to the method, so nothing outside it should need changing. I will still search the project for any other reference to cellBounds to be sure.

A test should fix the positions of children in a table with uneven child sizes across several rows and columns. That means non-square content, a columnPadRight entry, and both directions. The resulting localPosition values must be identical before and after the rename.